The component instance viewer can only sort a component's instances by whether their geometry is realized. Instances placed in flow networks need grouping too: by the network they sit in, or as orphaned when their network element belongs to no project network. Users need this to see where each instance is placed.

The instance viewer widget's view model imports GeometryViewer.NEW, SIMULTAN.Projects and SIMULTAN.UI.Views, and it knows nothing about flow networks. Its grouping probably distinguishes only instances with and without realized geometry. To place network instances, the widget has to look at the FlowNetwork an instance's element belongs to. So the file needs ParameterStructure.FlowNetworks. The group view model elsewhere gains network-aware kinds: no network, and a valid network whose name shows in the group title. I'll lean on that group view model rather than invent a second grouping scheme here.

Once the grouping goes through the group view model, the geometry-viewer, project and view namespaces should no longer be needed. Dropping them cuts this widget's dependency on those layers. I still need to check that nothing left in the file, or in its other partial parts, resolves a type through them. Tests should cover four cases: an instance with no geometry, one with realized geometry, one on a network element outside every project network, and one inside a named network. For the last, check that the group title includes the network name.